Toggling the in-game configuration panel quickly leaves the previous slide animation alive once it has been finished early, because those sequences do not auto-kill. Interrupting a slide should still snap it to its end state and then release it, so stale tweens do not pile up.

Both the hide path and the show path (when `activeView` is null) settle any running slide by calling `Complete()` on `panelAnimation` before building a new sequence. These sequences are created with `SetAutoKill(false)` and clear `panelAnimation` only in `OnKill`. `Complete()` jumps the sequence to its end, but with auto-kill off it probably leaves the tween alive. The field is then overwritten with the new sequence, so the old one is orphaned and its `OnKill` never runs. Each interrupted toggle would add another live, unreferenced sequence.

I want `Kill(true)` in both places. It still completes the tween first, so end-state callbacks such as deactivating the panel after the hide slide still fire. Then it kills the tween, which runs `OnKill`, nulls the field, and frees the sequence. The assignment that follows immediately repopulates `panelAnimation`. The null case stays harmless through the `?.` operator.

A test should interrupt a hide with a show and the reverse. It should check that the panel ends visible or hidden as expected, and that the previous sequence reports as no longer active.